The shared common library's root namespace has been renamed from IxmemexCommon to UriosCommon. The phone helper window code, and many other report and GUI files, still refer to the old namespace, so the solution no longer builds against the library. Every reference needs to point to the new namespace. Runtime behaviour, including the configuration setting keys the phone helper reads, must stay exactly as it is today.

The phone helper view model imports BusinessLayer, Entities, Entities.Lists and DatabaseLayer.DataFilters from IxmemexCommon. In two places it also calls IxmemexCommon.BusinessLayer.Configuration.Instance by its full name. ShutdownAfterDefinedTime reads the auto-close seconds through GetSettingAsInteger, with a default of 120, where zero or less disables auto-close. The lawyer filter reads GetSettingAsString, with a default of "ALL". The library now lives under UriosCommon, so these names no longer resolve. I'll swap the namespace prefix in the usings and in both fully qualified calls. The fully qualified form is probably there to keep Configuration from clashing with another type of the same name, so I keep it rather than dropping it for the using.

The setting key strings "IxmemexPhoneHelperCloseAfterXSeconds" and "IxmemexPhoneHelperShowForLawyers" also contain "Ixmemex". They are data, not namespaces. Renaming them would stop existing deployments from finding their configured values, and they would silently fall back to the defaults. So I leave them untouched. The other changed files follow the same pattern: usings, `using static`, alias directives such as Activity and Case, and inline qualified names like the one in CoverPage. Other namespaces such as Ixmemex.DataModels and IxdeRel are separate and stay as they are. The real check is that the whole solution compiles. After that, a quick run should confirm that the phone helper still closes after the configured time and still filters by lawyer.